On Mono, taking a case out of the archive list with the remove-row button drops the wrong case. The list loses a different entry than the one removed on screen. Then the case the user meant to keep gets archived and another one is silently kept back. The removed row must be exactly the one left unarchived.

The grid is a custom DataGridView in Gardatra.Custom. Today it uses the stock DataGridViewRowCollection, so Rows.Remove on a data-bound row goes through the framework's own path. Under Mono that path takes the chosen row off the grid but drops a different item from the bound list. Whatever later reads the list, such as the archive action, then works on a set that does not match the screen. The most direct fix is to return my own row collection from CreateRowsInstance and override Remove. When the grid's DataSource is a BindingSource and the row has a DataBoundItem, I remove that item through the BindingSource, and the grid follows the list. Otherwise, for unbound rows or other kinds of data source, I fall back to base.Remove.

I am fixing this in the shared grid rather than in the browser form, because every caller of Rows.Remove on a bound grid can hit the same fault. Callers that bind a raw list rather than a BindingSource still take the base path. A test should open the archive browser with three cases, select the middle one ("TA-2"), and click RemoveRowBtn. It should then check that only that case stays in its file and the other two move to the archive.